The form currently changes how every one of its controls handles Ctrl or Alt combined with an arrow key. On Windows this change is redundant. Under Mono it blocks the normal dialog navigation. The form should go back to standard dialog-key handling on every platform.

The form overrides ProcessDialogKey. For Left, Right, Up or Down with Control or Alt held, it returns False without calling the base. Every other key goes to MyBase.ProcessDialogKey. Its comment says the override exists because Mono's form would use these combinations to move focus between controls, while Windows already leaves them to the KeyDown handler above. The effect is a form-wide, platform-blind suppression of dialog processing for every arrow key pressed with Control or Alt held. It hits every child control, including any that legitimately rely on them, such as Alt+Down on a drop-down, when it runs under Mono.

I am removing the override outright, along with its summary comment, so the form falls back to the base behaviour. I am not narrowing it, for example by checking the focused control or the runtime. A narrowed version would keep a Mono-specific hack in the form, and the comment itself says Windows needs nothing here.

The KeyDown handler above probably still expects to receive these combinations under Mono. I need to check that it does not depend on this override, and adjust it or the handling in related files if it does.

A test should confirm two things under Mono:
- Ctrl or Alt with an arrow follows default focus navigation.
- Plain arrows and the other keys behave exactly as before.